In ServerButtonHandler.SetInfo, the parameter is named hostList even though it holds a single HostData. The version branch also hard-codes 8 in the label and parses the comment twice. Please make this read clearly, so the displayed version always matches serverVersion, without changing behaviour.

SetInfo builds the button label from one HostData: the game name with "[Password]" stripped, connected/limit players, the PlayersOnServer text, an optional password marker, and a version suffix. The parameter is called hostList, which misleads anyone reading it into thinking it is a collection. In the version branch, the empty-comment case sets serverVersion to 8 and then appends a literal 8. The other case calls int.Parse(hostList.comment) once to set serverVersion and again to build the text. The label and the field agree today only because the same expression is repeated.

I'll rename the parameter to host and make both branches append serverVersion, so there is one source of truth. Callers pass it positionally, probably, so the rename shouldn't affect them, but I'll check for named arguments. Behaviour is unchanged: a non-integer comment still throws from int.Parse, now only once. A test should pin the label text and serverVersion for an empty comment and for a numeric one.